The game code decides whether it is running as the host or as a joining player by comparing role values against the bare numbers 0 and 1. This happens when a game is started, when RPCs are routed, when turns end, when the server player's round is looked up, and when someone disconnects. Nothing near these checks says what 0 or 1 means, so it is easy to misread them or get them wrong. The server/client checks should read as named roles everywhere, in the game logic and in its callers. Behaviour and any stored or transmitted data must stay exactly the same.

GameScript keeps its role in `stype` and branches on it in many places. `initGame`-style setup is one: it fills in `gamename`, `playername`, `turn`, `type` and `ScoreDir` and sets `TAG` to "Server->" or "Client->". `onInit` chooses between calling `serviceRPC` locally and sending a join RPC to the server. The detective-end, hint-update, master-end and turn-end paths all call `manager.getRPC` directly when this instance is the server. Player records also carry a role in their `type` field. The round lookup returns the round of the player whose type is 0. The join handler sends `turn_end` to the server only when the joining player's type is not 0. Disconnect forwards to the server only when `this.local.type` is not 0. Every one of these checks uses a literal 0 or 1, and NetworkManager passes literals to `initGame` as well.

None of this is broken at runtime. The problem is that the meaning is implicit. A reader has to rely on the trailing `//server` and `//client` comments in `onInit` to learn that 0 is the server. A future role or a careless edit could flip one comparison without anyone noticing. I want one named definition of the roles that every check refers to.

I'll use an enum nested in GameScript, `type`, with `server` and `client`, so callers write `GameScript.type.server`. Its values have to match the old literals, server at 0 and client at 1, because existing data depends on them. I'll keep `stype` and the players' `type` fields as ints and cast the enum at each comparison and assignment. The alternative is to make those fields enum-typed, which would remove the casts. But the player info and player list go through `Serialize()` and travel in RPCs. `ScoreDir` also points at JSON files on disk. Changing the field type could change the wire or file format, and I don't want that in a readability change. The casts are a little noisy, but they leave every stored and sent value unchanged.

The name `type` is close to the player objects' `type` field, so I need to check the lookups. Inside GameScript, a bare `type.server` resolves to the nested enum. Member accesses like `p1.type`, `this.local.type` and `this.players.players[i].type` still reach the int fields. The `else if` for client in setup stays an `else if`. An `stype` outside 0 and 1 still falls through both branches and sets neither `turn` nor `TAG` there, same as before.

The callers need to change too. NetworkManager's connect and start-server paths should call `initGame` with the cast enum values instead of 1 and 0. GameUI has a similar check on `uinterface.list[i].type` when it picks the server's equation. That one probably belongs with GUIUnityInterface's own `server_type` enum and not GameScript's. I still need to confirm that that field's type and values line up with the 0 the check used before.

For tests, I want to pin `(int)GameScript.type.server == 0` and `(int)GameScript.type.client == 1`, since everything depends on that. Starting as server should give a player info with `turn` true, type 0 and `TAG` "Server->". Starting as client should give `turn` false, type 1 and "Client->". The server-round lookup should return the round of the type-0 player. A serialized player list should be byte-identical to what it was before.